Two features in the science area have no automated coverage. The interpolation dialog's 2次スプライン method should pass exactly through every typed data point and give sensible values between them. The bar graph should build each bar from the くるくる solid saved with 読込記憶. Either could regress silently, and only a hand check in the UI would catch it. I want tests that drive both through the forms as a user would and pin the numbers: spline values at and between the data points, and the 3D model and data that reach the 3D view.

Both features are reached only through the forms. Interpolation opens from MA_Interpolation, takes variables through cmdSet, and writes its points to the result grid after cmdRun, at the step typed in txtDev. The bar graph is reached from M_A_E_D_OGraph. With cmdLoad it picks up whatever solid was last made in the くるくる editor (g_frmKuru) and sent there with cmdToGrid. It then fills g_model, g_3Dgraphtype and g_3Dgraphdata and opens g_frmView3D. Neither path has a test, so I am adding two facts to ScienceTests, written in the same App.Run style as the tests already there.

For the spline I use four points with uneven spacing, t = 0, 1, 2, 4 with y = 1, 3, 2, 5, and a step of 0.5. That gives nine result rows from 0 to 4. Rows 0, 2, 4 and 8 sit on data points and must read 1.0000, 3.0000, 2.0000 and 5.0000. This checks the defining property that the curve interpolates. An in-between value is also needed, because otherwise a method that just repeats the data would pass. The method fits one parabola per point, joined at the midpoints, so the last piece, which holds from t = 3, works out by hand to 151/39 − 203/78 t + 75/104 t². At t = 3.5 that gives 3.5970, which is row 7. The uneven last gap is deliberate: it keeps the last piece away from the evenly spaced case.

For the bar graph the solid has to be drawn inside the test. I place two points in pctGraph at (25, 40) and (45, 80), join them with a line, and send the result with cmdToGrid. Next I open OGraph, press cmdLoad, type a four-row sheet, and choose graph index 1. I assert that the type is 7 and that the model has 18 faces, which is 360° swept in 20° steps. The boxes at left 21 and 41 should become rings of radius 19 and 39, since the radius is left − 2. So the second face must start at 19 cos 20° ≈ 17.854 and 39 cos 20° ≈ 36.648. Checking these to three decimals pins both the radius rule and the angle step.

Edge cases I care about: the data has to reach g_3Dgraphdata with the labels intact. Row 4 should hold "D" and the value 2, which also shows that the last row is not dropped. The 3D view also has to end up visible. The Drag helper is called with the same start and end point to place a single point, so it needs a quick look to confirm it produces a click at those coordinates.

This file needs no production code changes. These tests only pin the behaviour the two features have now, so any later regression shows up as a failing assertion and not as a wrong picture someone has to notice.